The loops that load a behaviour family's rules name the local rule variable differently in each layer. It is adBehFamRule here and behav in the persistence layer. Use one consistent, descriptive name in both places so the parallel code reads the same. Behaviour must not change.

The while loop over asaReader builds a new BehFamRule for each row. It sets IDBehFamRule from the first column and IDBehFam from parBehFam, and calls Lire on the rule only when the id is not -1. It then attaches parBehFam as its BehFam and adds it to parListeBehFamRule. The variable is called adBehFamRule here. The matching loop in LogCataloguePersistance calls it behav, which makes the two hard to compare side by side. I will rename both to regle, which fits the French naming already in use (Lire, DonneesBehFamRule, parListeBehFamRule).

This is a rename of a local only, with no change to logic, casts or the -1 check. In the persistence file the trailing comment that quotes the if condition has to be updated too, so it matches the code. A rename adds nothing new for a test to cover. Compiling, and running any existing tests over the rule loading in both layers, should be enough.